The encoding classes use misleading method names. The text-to-bytes conversion is called `OrderProcess`, and related members are called `ReplaceDatabase` and `ChangeToolbar`, so readers cannot tell what font and stream code does. The members should have names that describe what they do, and behaviour should not change at all.

In this font class, both the standard-encoding fallback in the width lookup and the string-data path call `WinAnsiEncoding.Instance.OrderProcess`. The call turns a string into bytes: the first byte indexes `StandardFontMetrics.Widths`, and in the other path the escaped, parenthesised text is returned as bytes. The name hides that purpose. The encoding base class is getting descriptive names: `GetBytes`, `GetString`, `FromName`, `FromCosObject`, `AddMapping` and `GetCode`. So these call sites only need to switch to `GetBytes`. I am keeping the call target `WinAnsiEncoding.Instance`. I am not adding a wrapper that keeps the old name, because a parallel alias would keep the confusion alive.

This is a pure rename, so every caller must move together. That includes the PNG chunk writer, the object-stream header, the PostScript tint function, the script setter, and the cross-class helper. Everything else probably still needs a grep to confirm no stale reference remains. Tests should pin down that the emitted bytes are identical, for example that a standard font reports the same char widths and produces the same escaped string bytes as before.